Drop the Light and Heavy physics presets, so that Default is the only adjustment type left. The two variants tune character and yellow obstacle mass and drag differently, which adds options nobody needs and makes the game's physics harder to reason about and keep consistent.

Right now Adjustment.get starts from a fresh Adjustment and switches on the AdjustmentType. For Light it halves characterMass and yellowObstacleMass and sets yellowAngularDrag to 0.02. For Heavy it doubles both masses and sets the character's linear and angular drag and yellowAngularDrag to 0.1. Default falls through with whatever values the class initializes. After that, the slider obstacle PhysicsMaterial2D is built the same way for every type. If only Default remains, the switch does nothing, so I am taking it out entirely and shrinking the enum to Default. I am not leaving an empty switch or a default case behind.

Removing the enum members breaks anything that still refers to AdjustmentType.Light or Heavy. That could be a menu, saved settings, or serialized inspector fields that stored the enum as an integer. I still need to search for those and clean them up. A test should check that get(AdjustmentType.Default) returns the class's default mass and drag values, and that the slider material still has zero friction.